BigTradeIndicator2 still builds on `chart.Data.ChartInfo` and reads its `Candles`. The chart data model now exposes candles through `CandleCreator`, and the sibling big-trade and tape-pattern indicators are being moved onto it. This indicator needs the same move so it compiles and keeps working against the new data model. Its midnight-to-last-candle request window must behave exactly as before.

Today the constructor passes `db.Data.ChartInfo` to the `Indicator` base. The history request reads the last entry of `ChartInfo.Candles` twice. The first read takes its `BeginTime`, shifts it by `instrument.TimeZoneOffset`, truncates to the date and shifts back to get the start of the local day. The second read takes its `LastTime` as the end. The other indicators changing alongside this one now hand `chart.Data.CandleCreator` to the base. Two of them, the sibling BigTradeIndicator and ClusterBigTradeIndicator, read `CandleCreator.RawCandles` for the same window. That means `ChartInfo` is probably no longer the right source here either. I will follow the same pattern rather than invent a new accessor, so all the big-trade indicators index candles the same way.

The offset arithmetic, the exchange-session override and the rest of the method stay as they are; only the candle source changes. Like the old code, it indexes `Count - 1` without a guard, so an empty `RawCandles` would still throw; that is worth a look. I also still need to confirm that `RawCandles` entries expose `BeginTime` and `LastTime`. A test should pin the window. With an offset of 3 and a last bar starting at 22:00, the start should be 21:00 on the same day, and the end should be that bar's `LastTime`.